Reading a mapped property that holds null fails today. For example, a freshly created header whose Text3 was never set makes GetDataFromMapping throw instead of returning a value. A property that exists but is unset should read as an empty string, so states can still load and map data.

GetDataFromMapping finds the named property by reflection on FoundCodeBookItem, CurrentHeader or CurrentItem. When the PropertyInfo exists, it calls GetValue and then ToString on the result. Any null value, such as an unset DateTime1 or Text1, throws a NullReferenceException. This method has no catch, so the exception goes straight to the caller and aborts the state's load. The fix belongs where the value is converted. Convert.ToString returns an empty string for a null object and keeps the same text as ToString for non-null values, so the three branches can each switch to it. I don't want a null check that returns null, because callers probably expect a string.

A missing property, where pi is null, still falls through to the code after each branch, and that stays as it is. The test should map a Header parameter to Text3 on a newly created header and expect an empty string.